The InteractionTrackerInertiaRestingValue projection has no way to reach the runtime class's static members. Without a reference to its statics interface, the static factory methods cannot be projected. It needs that reference, added the same way as for the other Composition runtime classes.

Right now the class holds only an instance object reference, _objRef_Windows_UI_Composition_Interactions_IInteractionTrackerInertiaRestingValue. The RestingValue property getter and setter forward through it to IInteractionTrackerInertiaRestingValueMethods. Nothing reaches the activation factory for IInteractionTrackerInertiaRestingValueStatics, so static calls have no object to dispatch through.

I'll add a private static property named _objRef_Windows_UI_Composition_Interactions_IInteractionTrackerInertiaRestingValueStatics. It lazily fetches the factory with WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name "Windows.UI.Composition.Interactions.InteractionTrackerInertiaRestingValue" and IID_Windows_UI_Composition_Interactions_IInteractionTrackerInertiaRestingValueStatics. It caches the result with ??=. The sibling inertia classes (Motion, NaturalMotion, Vector2 NaturalMotion) cache into a named backing field, while some other classes use the field keyword. I'll follow the sibling form. That means checking that the backing field _objRef_Windows__CUI__CComposition__CInteractions__CInteractionTrackerInertiaRestingValue__CWinRT_Interop_IInteractionTrackerInertiaRestingValueStatics is declared elsewhere in the partial class, and that the IID constant exists in ABI.InterfaceIIDs. A test should confirm that a static Create call resolves the factory once and reuses it.